A condition followed by one stray word is accepted without any complaint. "If 1 < 2 )" runs as if the ")" were not there, and the same happens after ElseIf. Extra words are only caught when two or more are left over. Any leftover word after an If or ElseIf condition should be reported as "'<word>' is not expected here.", pointing at that word. This should also hold when the line is reached after moving on to the next line of a block. Silently accepting malformed conditions hides mistakes from the person writing the program.

After parsing the condition, the code calls EvaluateExpression and reads index 2 of the result, the position where parsing stopped. It reports an unexpected token only when that position is strictly below ArrayEx.GetCount(_p_tokens). The tokens are indexed from 1, so the position equals the count when exactly the last token is left over. With "<", that case slips through, and "If 1 < 2 )" is accepted. The bound should be "<=": any position up to and including the count names a real, unconsumed token. When everything is consumed, the position is presumably count + 1, so "<=" does not misfire on well-formed lines. The same off-by-one exists at the ElseIf check in this method, and in the comparable checks in other statement handlers. I'll make all of them agree and reword the comment to say "not past the token count".

There is a second problem. Further down, the code re-tokenizes a line with the call that takes _p__commentsymbol and "True", and then tests tokenCount > 0. But tokenCount is never recomputed after that call. The test probably runs against the previous line's count, so a line can be treated as empty or non-empty wrongly. Both places need tokenCount reassigned from ArrayEx.GetCount(_p_tokens) right after re-tokenizing. Simply reading the count inline would also work, but later code in these branches probably uses tokenCount too, so refreshing the variable is the safer choice.

Tests should pin the single-trailing-token case for both an If line and an ElseIf line. "If 1 < 2 )\nEndIf" and "If 1 > 2\nElseIf 1 < 2 )\nEndIf" should each produce "')' is not expected here.". An assignment like "x = 1 )" should be covered as well. The tests should also assert that running the code opens no dialog, so a stray debugging message box elsewhere cannot hide behind a passing error-text check.